The monitor address classes, MonQualityMonitorAddress among them, can only be built today from an object stamp. Code that has just an IMonContext and MonInstanceOptions cannot create them. Such code should get a ready address with a sensible default data type and ASDU type, and the prototype should then fill in the values.

Right now MonQualityMonitorAddress has only protected constructors that work from an existing stamp, plus GetKnownPrototype, which wraps the address and settings in a new MonQualityMonitorAddressPrototype. There is no way to create a fresh instance from a context and instance options. I want every monitor address type to get the same kind of constructor. I'll add an internal one that takes IMonContext and MonInstanceOptions and passes them to the MonMonitorDataAddress base together with a fixed default. For quality that default is MonDataType.Byte and MonMonitorASDUType.M_SP. Keeping it internal means only this assembly can use it. The defaults stay fixed in the constructor instead of being exposed as parameters, because the prototype is what sets the values the address carries.

This relies on the base classes already having a (context, dataType, typeId, options) constructor. I still need to check that. IMonContext probably lives in Briretec.Mos.Core, which is why I'm adding that using. The sibling classes get the same treatment, each with its own data type and ASDU type. A test should confirm that the new quality address reports Byte and M_SP, and that the existing stamp-based constructors still behave as before.